The CashbookWrapper sources are cluttered with explicit casts that do nothing. Examples are casting ToDateTime() results to DateTime, casting native VFixed/VString pointers to the same pointer type when passing them to Module1, and casting bool returns to bool. The noise makes the wrapper code harder to read and review. It should be cleaned up across the wrapper without changing any behaviour.

In this file, LastChangeDate wraps GetLastChangedDate().ToDateTime() in a (DateTime) cast. SetDiscountAmount and SetDiscountPercent cast arg.mVFixed to NativeCashbookBaseStructs.VFixed* before handing it to Module1.setDiscountAmount and setDiscountPercent. The getters for getCheckDocumentDate and isOverPayment return (bool)ret. These casts are only redundant if each expression already has the target type. I am removing them on the understanding that ToDateTime() probably returns DateTime, mVFixed is already a VFixed*, and those Module1 calls already return bool. I still need to confirm each of those types. Otherwise removing a cast could silently change overload resolution or break the build.

I am not rewriting the wrappers or adding helpers. This is purely mechanical cleanup and should produce identical IL. The GC.KeepAlive(this) calls after each native call stay exactly where they are, because they keep mBo alive through the native call. The same pattern repeats in the other wrapper files: VString* casts on mBo, VDate* on mVDate, redundant List and interface casts, and a (UInt32) 0 loop initialiser. Those files get the same treatment so the style is consistent. A build with no new errors or warnings is the main check. Existing tests around LastChangeDate, the discount setters and the overpayment flags should pass unchanged.